This provider still imports PortalObjectsFactory from the impl.directory namespace. The factory now belongs at the top-level com.dalrilia.server namespace. The provider should pick up the factory from that new namespace so the code keeps building and uses a single, consistent factory.

Right now the alias PortalObjectsFactory resolves to com.dalrilia.server.impl.directory.PortalObjectsFactory. The factory is meant to become part of the server's public namespace, com.dalrilia.server. If the class leaves impl.directory, this using directive breaks the build. If both copies exist for a while, the provider could quietly bind to the wrong one. The smallest fix is to point the alias at com.dalrilia.server.PortalObjectsFactory. Every use in the file goes through the alias, so nothing else in this file needs editing, as long as the member signatures stay the same. That last point still needs a look.

I'm keeping the alias rather than writing out the full name at each call site. That matches how this file handles its other dependencies and keeps the change to a single line. Other providers and accessors that alias or fully qualify the old location probably need the same update, and I should search the project for the old name. There is little behavior to test here. Compilation is the real check, plus a quick run of whatever exercises this provider to confirm that objects still come back from the factory.